Reading the SQL server from the registry breaks when the expected registry key is missing. The server setting can end up null instead of empty. Integer lookups against the vault database also only take a finished query string, so values such as variable names have to be pasted into the SQL text. Missing keys should simply leave the server empty, and lookups should accept their values separately.

The SQLServer setter writes whatever it gets straight into ReadSettings.MainSettings[0].sqlServername, so a null from a failed registry read stays null. Code that expects a string may then fail. I'll coalesce null to "" in the setter, so "no server" is always the empty string. The fallback paths that assign sqlServername directly still need their own null check on the opened key. Registry.GetValue can probably still return null there too, which is worth a look.

SQLQueryInt only takes command text. Callers therefore splice names into the SQL, and a name containing an apostrophe breaks the statement. I'll add a params SqlParameter[] argument and pass it to the command with AddRange. Existing callers still compile and get an empty array. Callers should be moved to parameters. Each SqlParameter must be new per call, because one cannot belong to two commands.

Tests should pin down two cases. A lookup by a name containing a quote must return the right count. A missing registry key must leave the server empty, not null.